In the goods form, the plain comment about Mono and SelectedIndexChanged sits above the XML doc summary of the two category combo-box handlers. That position can break the association between the summary and the handler it documents, so the summary may be lost from generated docs and IntelliSense. The handlers should keep both the summary and the comment, and their behaviour should not change.

The handlers ComboBox_gcm_TextChanged and ComboBox_gcs_TextChanged1 each handle both TextChanged and SelectedIndexChanged. A one-line comment explains why: Mono raises no TextChanged when a drop-down list's choice changes. Today that comment sits above the ''' summary block. The compiler attaches an XML doc block to the declaration that follows it, and an ordinary comment before the block can keep the summary from being picked up, or make tools warn about it. I could drop the Mono note or fold it into the summary text. But it explains why the Handles clause names two events, which is an implementation detail and not part of the API description, so it should stay a plain comment. I will move it below the summary so it sits right above each Private Sub.

The move affects comments only. Handles clauses, bodies and the summary wording stay the same. There is no behaviour to test. The check is that the project still builds cleanly and that the generated documentation, if it is produced, now includes both summaries.